The car's bomb in the test race scene makes no sound. It should tick from GO, stop while the game is paused, resume afterwards, and fall silent when the race ends. Without this, the race-control tests cannot check that the bomb's sound follows the game's state.

Today the scene builder gives the car a "Bomb" child that has only a trigger BoxCollider2D and CarBomb_CS. It has no AudioSource, so a test looking up Find<AudioSource>("Car/Bomb") gets nothing. GameControl_CS now looks for CarBombSoundDeactivator_CS next to the bomb in Awake and calls setWorking(true) in OnGo. If that component is missing, OnGo probably fails on a null reference.

I'll give the bomb an AudioSource and CarBombSoundDeactivator_CS when it is created, and keep a reference so I can set up the clip. The clip is a created placeholder called "BombTicking". It has loop on and playOnAwake off, the same way the bridge creak is set up in the hazard test. With playOnAwake off, the bomb is silent before GO and the deactivator decides when it plays. Looping keeps it ticking for the whole race. Tests should check three things: it plays right after GO, it is silent when paused and playing again on resume, and it is silent once the finish is reached.